Several source files in the ZalriVio client carry using directives for namespaces they no longer use, such as the framework logging namespace and the PA.Common graph namespace. These stale imports clutter the files, trigger analyzer warnings and hide the real dependencies. Remove them without changing behavior.

This file imports CalnoRix.Framework.Core.Log and PA.Common.Graph. As far as I can tell, nothing in it references types from either namespace. The graph-related types it needs probably come from CalnoRix.ZalriVio.Client.Records.Graph, which stays. Logging probably goes through another path now. So both directives are dead weight. They also imply a dependency on PA.Common that the file may not actually have. The other imports stay, including the Metric and Placeholders aliases, ProtoBuf and System.Runtime.Serialization. That rules out a mass "remove unused usings" pass that might also drop aliases.

The same cleanup applies to sibling files that share this pattern. They carry stale Log, PA.Common, Core and similar imports. Handling them together keeps the sweep consistent. The risk is a type that only resolves through one of these namespaces, including an extension method, which would then fail to compile. I still need to confirm that before removing anything. The compiler is the real test: a clean build with no new errors and no change in behavior.